The batch re-run's BC pattern regeneration uses its own names for ballast tank fields: tank name, status, full flag, id and status text. Our ballast tank model doesn't expose those names, so that code can't read or write the tanks. The model should answer to those names and stay in step with its existing fields.

The ballast tank model already carries the data the regeneration needs. There are the TankName and IsFilled attributes, the FilledStatus and TankId integers, and the TankContent string. It also has name sets for other consumers, such as the OT view's FilledText and a block for the pattern regeneration's editable/filled/status/id/content naming. What it lacks is the naming used by the batch BC pattern regeneration: BallastTankName, BallastTankStatus, IsBallastTankfull, BallastTankId and BallastTankStatusInString. I'm adding these as pass-through get/set properties over the existing fields, not as new storage, so both names always read and write the same value. IsBallastTankfull keeps the casing that code expects, odd as it is. Each one is marked JsonIgnore so the serialized shape doesn't gain duplicates.

The cargo hold, rule and load pattern models get matching aliases alongside, and the batch view model's ProcessMaster supplies the rest. One edge case is that BallastTankName and IsBallastTankfull dereference TankName and IsFilled. They are probably always initialized, but that's worth checking. A test should set a value through each alias and read it back through the original property, and the reverse. It should also confirm that serialized JSON doesn't contain the alias names.